The in-memory metamodel providers still carry the old Torlafen/TordaFen branding in their namespace and class names, and they refer to the storage, metamodel info and diagram types by those old names. The product's core types now go by the Alfa name under AlfaCore, so this diagrams provider should be renamed to match, live in the AlfaCore providers namespace, and work against the renamed types. It should keep its current behaviour in every way. Callers should be able to build against the new names, and the old names should no longer appear in this provider's API.

Right now this class is TorlafenInMemoryDiagramsProvider in the TordaFen.Providers.InMemoryCache.MetaModels namespace, deriving from ProviderMMBase. Its constructor takes TorlafenInMemoryStorage.Instance. Each of CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync first checks that the content argument is TorlafenMetaModelInfo.Contents.Diagrams and throws InvalidOperationException otherwise. On writes, the runtime type of the value picks the dictionary: TorlafenDiagramArray goes to DiagramArray and TorlafenDiagramDescriptionArray goes to DiagramDefinitionArray.

The need is a naming one. The shared types these providers depend on are being renamed to the Alfa prefix: AlfaInMemoryStorage, AlfaMetaModelInfo, AlfaDiagramArray and AlfaDiagramDescriptionArray. The root namespace moves to AlfaCore as well. Once those types change, this file no longer compiles unless it follows them. Its own class name and namespace should follow for consistency. The sibling providers for reference data and ADIF schemes get the same treatment. So does the other diagrams provider, which stays in the FenriDor namespace and swaps its using of TorlafenCore for AlfaCore.

I am doing a plain identifier rename and not adding aliases or keeping the old class as a thin subclass. A compatibility shim would leave two names for one provider. Both would keep pointing at one singleton storage. That invites confusion about which one a dispatcher should register. A clean rename also makes the compiler find every caller that still uses the old name. I am leaving the logic alone. The content guards stay, and the type checks keep the same order, just with the new type names. Add still throws on a duplicate key. The indexer assignment in UpdateAsync still inserts or replaces.

The edge cases are the ones the provider already has, and the rename must not disturb them. A key can live in both dictionaries at once, because each Add only checks its own store. A value of any other type, including null, falls through to the else branch. UpdateAsync touches only the store that matches the value type. It never clears the same key in the other store. RetrieveAsync picks a dictionary by defType, and DeleteAsync works on the same two stores. Both keep their current bodies apart from the new enum type in their signatures and content guards.

Beyond the four files in this set, anything that names TorlafenInMemoryDiagramsProvider or the TordaFen namespace must move to the new names. That covers provider registration, dispatch tables and using directives elsewhere. I should also look for places that resolve types by string. Configuration files, reflection lookups or serialized type names would survive compilation and only fail at runtime. The comments in this file still mention the old diagram type names, so I should reword them while I am here.

For tests, the main check is that the project builds. The existing diagrams provider tests should then pass unchanged, apart from the renamed class and types. I want coverage that pins each behaviour down. A call with a non-Diagrams content throws InvalidOperationException. An AlfaDiagramArray and an AlfaDiagramDescriptionArray under the same key both store cleanly. A second create into the same store throws. Update overwrites or inserts only in the matching store. An unsupported value type is rejected.